The Home scene has no sign-in button "Check" under HomeUI/TopRight/MenuTop. So the shipped newbie guide, which points at and arms that button, has nothing to attach to unless a test builds the button itself. The scene should provide the button so the guide can be tapped through like any other scene button.

LoadHome builds "UI Root (2D)" and looks up the HomeUI object by path when it attaches HomeUIController. It never creates a Check button. The home guide test works around this by making its own "Check" under TopRight/MenuTop and clicking it with EngineHost.Click. So the scene is incomplete, and the test is checking an object it made, not the scene's own. I'll look up HomeUI once and keep it in a local, then reuse it for HomeUIController. Under that object I'll create "Check" beneath TopRight/MenuTop and wire it with Forward(check, homeUI, "Check"), probably the same way other scene buttons get routed.

The button has to exist before the guide arms it, so it gets created at scene load rather than later. The test then finds Check by its path, waits for TriggerNewbieGuide to be attached, and taps it with Scenes.Tap("Check"). It should pin that the guide panel hides, the dialog sentence becomes "欢迎来到江湖", and guide 1 is saved as GuideType.Guide.